Combining the selected list entries in copy mode does not work. The step that fills each entry's text fails, so the combined result does not contain the text of its parts. The test for this expects, for example, "Inhalt" and "Mit freundlichen Gruessen" in the TXT column. Each selected entry should contribute its own text so the combination comes out complete.

The loop over tbListe selects only TXT, yet it then reads adsDataReader["NR"] and, further on, BEZ. That lookup fails straight away, so the query has to return NR, BEZ and TXT. The per-row lookup reader adsDataReader2 is indexed without calling Read() first, so it is still sitting before the first row. It also asks for a column spelled "WODVRL" when the name is WORDVRL. I fix the spelling in the comment as well. The blob parameter is created but never given a name or added to the command, so setting adsParameter.Value has no effect on the statement that runs.

The write step assigns the result of ExecuteReader back to adsDataReader. That replaces the reader the outer while loop is iterating. A write should not produce a reader at all, so I use ExecuteNonQuery and leave the outer reader alone. I add the parameter to the command once, before the loop, and only change its value for each row. I still need to check that the command text in the write step refers to the parameter under the name "Blob". A test should insert two entries, select one in copy mode, combine after it, and assert that both texts end up in TXT.